The skill button code in SkillManager is hard to read. Throughout the usability check and the card-conversion flow it uses vague names: a boolean called `k` decides whether a skill button is interactable, and `myValue` holds the cards a skill converts into. There are also leftover locals that are never used or that only forward a value once, plus a redundant cast. Please tidy this so the intent is clear to the next person who touches skill handling. Button enabling, conversion, temp cards and auto-selection must behave exactly as they do today.

The per-frame loop over `SkillButtons` starts each iteration by assigning `Room.Instance.Self` to a local named `skill`. The body I am changing never reads it and calls `Room.Instance.Self.CountCardWhenUse` directly. The name is also misleading, because it holds a player rather than a skill. I want it gone. I still need to confirm that nothing else in that iteration reads it, and the compiler will flag any use I miss.

In the same loop, the card-based branch first checks that the player has at least `status.num` usable cards in `status.region`. It then sets `k` to true if `status.filter` is null or accepts `Skill.evt`. If so, it resets `k` to false and walks `status.card`, setting `k` to true for any candidate that survives the `NoUseCount` checks, and finally assigns `k` to the button's `interactable`. The logic is fine, but `k` says nothing. I am renaming it to `usable` so the final assignment reads as a statement of what it means. I am deliberately not restructuring the two-stage check into an early return or a LINQ `Any`. That would change the shape of code around the `continue` inside the loop, and the goal here is readability without any risk to behavior.

A few temporaries only forward a value once. `n` holds the TextMeshProUGUI found under the button's "Text" child just to set its `text`, and `evt` holds `Skill.evt` just to pass it to `skill.content`. I am inlining both. In each case the expression is evaluated once and used once, so the order of evaluation does not change.

The selection setup builds `cardRange` from `(int)skill.num` twice. The casts are probably redundant, since the comparison `skill.num < 0` and the comment about num being both bounds treat it as an integer count. Dropping them only compiles if `num` is an int or a type with an implicit conversion to int. If it were a float or another type without that conversion, the build would fail rather than behave differently, so this is self-checking, but I should look at the field's declaration anyway.

In the conversion callback, `myValue` starts as `skill.card` and is replaced by `skill.extra.AfterChoose()` when that hook exists. It is then passed to `AddTempCards` and bounds the reverse walk over `CardManager.Instance.list`. Finally it decides whether the single temp card is auto-selected when `Length == 1`. I am renaming it `convertCards`, since those are the cards the chosen real cards become. The loop indices `i` and `j` stay as they are, because in a short counted loop they are conventional and the comment above the loop already explains them.

Nothing outside this file should need to change, because every renamed identifier is a local. A test should confirm the behavior is identical. Buttons for forbidden skills stay disabled. A card skill becomes interactable only when the count, the filter and at least one candidate passing `NoUseCount` all agree. A negative `num` still preselects filtered cards. Conversion with and without `AfterChoose` still adds the same temp cards and masks the ones `CanUse` rejects. A single converted card is still auto-selected when it is selectable.